When the simulated magnet supply's output is switched off, the current should ramp down to zero from its present value the way the real instrument does, and a finished ramp should be reported complete once. Otherwise driver code tested against the simulator sees misleading ramp behaviour.

When output goes off, the simulator writes zero straight into the currentSetPoint field. That bypasses the CurrentInAmps property, so probably no new ramp is started and the ramp-tracking flags such as newRampStarted stay unset. I could set those flags by hand next to the field write, but assigning zero through CurrentInAmps keeps one code path for starting ramps, and its behaviour then matches an ordinary setpoint change.

The second problem is in the update step once the setpoint equals the output. There, currentRampCompleteLatched is set to the inverse of newRampStarted on every pass. After a ramp has been reported and RampStatus is back to "HOLD", each later update latches completion again. A waiter polling for the end of a ramp could then see a completion that never happened. I only latch when the status is not "HOLD". I keep the existing rule that a setpoint equal to the output still needs one more update before it reports done.

A test should switch output off at non-zero current and check that the current ramps to zero rather than jumping. It should see completion exactly once, with no new latch while the status sits at HOLD. The driver's switch-wait and refusal handling are changing alongside this, so the simulator's ramp and status behaviour probably needs a look against those callers too.